LTE range reads and writes to the Modem 2xSIM fail silently. If the modem's reply to the LTE range request is malformed, GetRangeLTE still reports success, and the configuration read carries on with whatever Mode and Band held. When saving a configuration with 4G enabled, a rejected LTE range write is ignored and the save continues as if nothing went wrong. Users should get an error code in both cases, and the save should stop rather than proceed.

GetRangeLTE copies Data[0] and Data[1] into Mode and Band inside a try block whose catch is empty, then returns 0. A reply with only one data byte therefore throws on the index, the exception is swallowed, and the caller sees success with Band never set. SetRangeLTE already returns _err(3, StatusCode) when the modem answers with a non-zero status, but its catch is also empty. Both callers drop the result. The configuration reader stores GetRangeLTE's result in StatusCodeF and then writes Mode and Band into IoTMode and IoTBand regardless. The save path calls SetRangeLTE when ON4G is not empty and then goes on to the "Сохранить конфигурацию" step.

I'll make both catches return an error: _err(3) for the read, which the test treats as "Ошибка чтения конфигурации", and _err(5) for the write. In both callers I'll return StatusCodeF as soon as it is non-zero. This follows the early-return style that SetRangeLTE already uses for a bad status. Returning early from the save matters most, because it keeps a half-applied configuration from being committed (the final save command, 0x20 per the test comment).

For the tests, the fake reply builder gets a "short" fault that emits a single data byte where two are expected. GetRangeLTE should then give a high byte of 3. For the save, the modem answers err08 to requests, and the test should check that SaveModem2xSIMConfiguration with ON4G set returns a high byte of 3. That needs ChangeParams sized so the save path runs. The save sends more than one request before the failure surfaces, so the PTY helper's ReplyLater needs a count parameter to answer several requests in sequence. I've written the test to answer three.